The IVR page builds its VoiceXML response by dropping request-derived values (caller and callee numbers, the menu name, the session id, the end-call prompt, the caller-name audio) straight into single-quoted script expressions. When one of these contains an apostrophe, a double quote, a backslash or a line break, the generated expression is malformed and the call flow breaks. An end-call request that arrives without a subject also probably fails. The page should always produce well-formed expressions that carry these values through exactly as received, and should handle a missing subject as an empty prompt.

In Page_Load the code walks the variable nodes of the VoiceXML template and, for each name, sets the expr attribute to a single quote, the raw value, and another single quote. That covers from, to, menu, isid, ec_prompt and caller_name_audio. Nothing escapes the value, so an apostrophe in a name or prompt closes the literal early, and a newline or backslash changes what the interpreter reads. For EndCall the value of IVRSubject goes straight into ParseForPrompt. If that parameter is absent it passes null, which ParseForPrompt probably does not expect.

I will add a small private helper in this class that turns a string into a JavaScript string-literal body: backslash first, so the later replacements do not get doubled, then single quote, double quote, carriage return and line feed. It returns an empty string for null, because several of these values come from optional request parameters and would otherwise print as nothing inside the quotes anyway. Escaping at the point of use is better than cleaning the values where they are read. The raw values may still be used elsewhere, for example in lookups or in ParseForPrompt, where the escaped form would be wrong. The quoting stays in the same place in the template handling. For the missing subject I coalesce to an empty string before calling ParseForPrompt rather than changing that function.

I leave ivr_menu_type and from_type alone because fwd_type and from_type are probably set only from fixed internal literals such as "end_call". That still needs a quick check. The from_cname and dr_link branches build their values differently and need a look to decide whether they want the same treatment. A test should feed a caller name or subject containing an apostrophe, a backslash and a newline, and confirm the emitted expr parses and evaluates back to the original text. It should also confirm that EndCall without IVRSubject produces an empty prompt instead of an error.